Some fights cannot be won today. When a layout names no kill goal, the win count includes every enemy standing in the room, even those the cutscene sends off kidnapping out of the room. The player can never kill those, so the fight never completes. Such fights should be won by beating only the enemies who stay.

When KillsToComplete is zero and there is at least one boundary, the code counts each enemy whose Position.X lies strictly inside the first boundary's x range, then subtracts one. That is because kills must pass the goal, not just reach it. The count ignores the cutscene. In the dojo, the CutSceneEvents switch some in-room enemies to PersonState.kidnapping and they run off, so the goal asks for kills the player can never make. Enemies outside the room are already left out by the position test.

I could check each person's CurrentState, but at populate time the in-room ones have not been woken yet. So I skip any enemy that is the OtherPerson of a cutscene event whose NewState is kidnapping. The minus-one rule stays. A test should start the MediationIntro dojo and leave out both the cutscene kidnappers and the enemies already kidnapping. It should expect nine foes, assert the fight is incomplete after all but one are killed, and assert it is complete after the last.